When the same derived-column expression is used with inputs of different types, it gives wrong results or fails. For example, "Reading / 2" gives 2 when Reading is a Long, and a later Double input does not get 2.5. Each combination of expression and input attribute types should be evaluated with its own typed parameters, so results are correct whatever the input schema.

The code keeps parsed lambdas in the `lambdas` dictionary, keyed by the expression string alone. `interpreter.Parse` runs with parameters from `GetParameters(inputAttributes)`, so the compiled delegate is tied to the parameter names and types that were current when it was first parsed. If another configuration reuses the same expression text with, say, Reading as a Long instead of a Double, the cached delegate is reused with the wrong parameter types. That gives integer division or a failure at invoke time.

I'll build the cache key from the expression plus each input attribute's value and type, and use that key both for the lookup and for `Invoke`. I won't clear the cache, because that would mean re-parsing every row. The input attributes' types are what define the signature, so they belong in the key. A test should run "Reading / 2" with a Long input and then with a Double input, and expect 2.0 and then 2.5.